Several identifiers across the UI code are misspelled or misleading. In LevelNumber the full width of the number sprite is stored in a variable called "bunnyWidth", which says nothing about what it holds. The same kind of naming slips appear in other screens. The names should describe their contents so the layout code is easier to read and maintain, with no change in behaviour.

In LevelNumber the local `bunnyWidth` holds `(valNumberWidth + valSpace) * valNumberColumn`, the full width of the digit strip. It is then passed as the width of the `Rect` handed to `NumberString`. The name has nothing to do with its value, and the Japanese comment beside it already calls it the width of the whole sprite. `totalWidth` matches that comment. I keep the expression, the rect's x and y offsets, and the constructor call exactly as they are, so the layout stays the same. The variable is local, so nothing outside this block refers to it.

LevelSmallNumber has the same `bunnyWidth` pattern, so I rename it there too for consistency. Other spellings in the same cleanup sweep are `heigthOfButton`, `buttonHight`, `aldreadyChecked…`, `IsFrick` and `IsReigst…`. The members like `IsFrick` and `IsReigst…` are declared elsewhere, so every caller probably has to be updated together with them. This is a pure rename, so no new test is needed. A build passing, plus the level number still rendering in the same place, is enough.